The report-generation code picks the output format by assigning bare integers to the report manager's report type: 4 for HTML, 1 for Excel, 2 for Open Office. Nothing at the call site says what these numbers mean, and a wrong value would go unnoticed. Make each format choice read by name, so the selected export type is obvious and checked by the compiler, with no change in behaviour.

In the switch over the configured report format, each branch sets rm.reportType to a magic number before calling rm.ReportGenerate. The missing-setting fallback (case 0) and case 3 both use 4 for HTML, case 1 uses 1 for Excel, and case 2 uses 2 for Open Office. The log messages next to them are the only hint of what each number stands for. The ExportTo type already has named members for these formats, create_html, create_excel and create_calc, so I'll assign those instead. That probably means reportType is already typed as ExportTo, or at least accepts it. I still need to confirm the field's declared type and that the underlying values of these members really are 4, 1 and 2. Otherwise the switch would quietly start producing a different format.

I'm not introducing a parallel mapping or a helper that turns the config value into a format. The switch already branches per format and logs each case, so swapping in the names is the smallest change that makes each call site self-describing. The try/catch wrapping in cases 0–2, the lack of it in case 3, and the ReportGenerate arguments all stay exactly as they are. A test should check that each configured format value, including the missing-setting fallback, ends up with the same reportType as before, with HTML for both 0 and 3.